Time zone lookups can crash or hang. Reloading the time zone cache throws if the cache has never been loaded. Asking for the UTC offset of a zone that resolves to zero falls back to the host zone, and if the host zone also resolves to zero the lookup never ends. Both paths should complete without error.

Two defects sit in the time zone code. The reload path calls _TimeZoneCache.Clear() under the lock before repopulating it from ClientServerConnection.Instance.FindCollection. On the first load the field is probably still null, so that call throws. The fix is to clear only when the field is non-null and then assign the new collection as before. In GetTimeZoneOffsetfromUTC, a zero result falls back to GetHostTimeZone() and recurses with that ID. If the host zone's own lookup also returns zero, each nested call recurses with the same host ID again, and this only ends in a stack overflow. The lock is re-entrant on the same thread, so it does not stop the loop.

A depth counter or a flag would also work. Comparing the host ID with the TimeZoneID already being looked up is simpler: a call already working on the host zone does not recurse again. If the host zone's offset is zero, the result is simply zero. When the requested zone is not the host zone, the recursion runs at most one level. Tests should cover three cases: reloading an empty cache, an uncached host zone that returns 0 and does not overflow, and an uncached non-host zone that still returns the host zone's offset.